Outgoing requests are sent by calling NetClient.Send directly from many places: UI panels, player data helpers, skills. Every call site is tied to that one class, so changing how messages go out means editing code all over the project. All sends should go through the single network layer entry point instead, with the messages and their contents unchanged.

In this street mode panel there are five direct NetClient.Send calls. Three send tos_player_start_match, with match_type built as "pvp_{Group}_{ModeId}" and the rules. One of those runs inside the queued timer callback for a chosen config. One runs immediately when m_lockObj is active. One runs in the delayed onTimeCallback path. The other two send tos_room_create_room: one after the team leader confirms leaving the team in the tip panel, and one directly otherwise. The panels, the player data helpers and the skills (HookSkill, LaserSkill) all share the same pattern. One of those places also calls NetClient.SendData with a raw dictionary. I am routing every one of these through NetLayer.Send and NetLayer.SendData.

I am not adding a wrapper inside each panel, and I am not keeping NetClient as a facade. Either would leave the coupling scattered. This is a mechanical rename. The message objects, their field values, the confirmation flow and the timer and lock branching all stay exactly as they are, so behaviour should not change as long as NetLayer forwards to the same transport. I still need to check that NetLayer exposes Send and SendData with the same signatures. I also need to check that no NetClient.Send call sites remain in the files not touched here. A test should confirm that each branch still emits one request with the same match_type and rules, and that create-room is sent only after confirmation in the team case.